The simulated instrument pair in the Android host forgets everything when the host stops. Each start meets a freshly fitted pair, so nobody can try the path where a second start of the app finds its paired instruments as they were left. The scripting commands also fall short. "check" on a settings row's label does not flip the switch beside it. The wearer cannot weaken the signal, walk out of range or have the clinic refit the pair. Screen dumps leave out a web page's text and a progress bar's state, so those screens cannot be read or checked.

Today `--instruments` is only tested for presence, and `InstrumentPair.Attach()` takes no argument, so the pair starts blank every time. The new test for a second start needs the instruments to restart as well and come back holding what they held. That means the pair has to live in a file, and `Attach` now takes a path. Since `TryGetValue` hands me the option's value, I let the option carry that path. An empty value, which is probably what a bare `--instruments` yields, falls back to `instruments.json` in `Application.DataFolder`. That way a host restarted on the same data folder finds the same pair with no extra flag, and it matches how the tests' `Phone` now reuses a data folder it is given.

The "check" command shares its branch with "tap", and right now it taps whatever `Find(target)` returns. Given a label's text, that taps the label, not its switch. Rather than asking callers to find the switch's id, I add a `Switch` step used only when `words[0]` is "check". It walks up from the found view through its parents and, at each level, uses the existing `Find` with a `CompoundButton` predicate, returning the first hit. If the view is itself a switch, the first round probably returns it at once, assuming `Find` tests the root first; that still needs a look. If no ancestor holds one, the view itself comes back, so behaviour is no worse than before. A null from `Find` passes straight through, because the loop never runs. One edge remains: a group with several switches yields the first one in the nearest group that holds any. For a label-and-switch row that is the right one, and I say so in the doc comment. The "[X%]" parsing stays as it was, so "check" keeps accepting it.

For the wearer, the "device" command gains "signal N", which sets `Rssi` as the finder's input, plus "away" and "near", which set `InRange`. A top-level "device fit" calls `_instruments.Fit()`, standing for the clinic fitting the pair again. The `ArgumentException` message and the usage line both have to list the new words, and the summary on `Device` has to describe them too.

For the screen dump, `Tree` prints a `TextView`'s text but has nothing for a web view, whose content is HTML in `Data`. I strip `style` and `script` blocks along with their contents, then every other tag, decode entities with `WebUtility.HtmlDecode`, collapse whitespace and trim. The result is capped at 300 characters with "..." so a long legal page does not flood the dump. A `ProgressBar` gets "Progress of Max". Both use the same quoting and spacing as the existing fields. A regex is crude for HTML, but this is a readable summary for scripts and not a parser, so it is good enough. The Singleline flag is there so blocks that span lines are caught.

Elsewhere, the test `Phone` gains a `data` parameter so that two starts can share a folder. The entry-flow tests gain a case that attaches the pair from a file, runs the first start to the main screen, detaches and reattaches from the same file, then starts again. The other files behind `Attach(path)`, `Fit`, `Rssi` and `InRange` change alongside this one.

A test should pin down that the second start reaches `MainActivity` with both instruments connected, that no `EntryFlowFragmentActivity` appears, and that the tour offer ("No, thanks") shows. Smaller checks worth having: "check" on a label's text toggles the switch beside it, a web view's line shows its text without markup and truncated past 300 characters, and a progress bar shows "N of M".